The TableViewControl partial-class files in SolriNia.WPF.Table carry many using directives that nothing references anymore. This one imports BelveRio.Messages and CalvoVia.AllPower.WriteValuesToDb without using them. That clutters the file, hides its real dependencies and triggers IDE warnings. Only the imports the file actually needs should remain.

This file sits in the SolriNia.WPF.Table namespace and imports BelveRio.Messages and CalvoVia.AllPower.WriteValuesToDb. As far as I can tell, nothing in it uses a type or extension from either namespace. I'm cleaning up the TableViewControl partials as a group. Other files in the group lose their stale usings too, and duplicated members such as LayoutAllocation, InitLocally and CellGrid_MouseLeftButtonUpAsync are being fenced off behind SECOND_COPY so that only one copy compiles. For this file the job is simply to drop those two imports and leave the body untouched.

The risk is an extension method or attribute that the compiler resolves only through one of these namespaces. A text search would not catch that. So I need to rebuild the project and confirm nothing stops resolving, along with no new ambiguity between same-named types. No behaviour should change, so there is nothing new for a test to pin down. A clean build with existing tests still passing is the check, and the remaining usings stay as they are.